The command wrapping a processing-result report can throw a NullReferenceException when no report view model is attached. This happens when its caption text is read or when it is disposed. Reading the text should give an empty caption instead, and disposing should complete cleanly, so that tab headers and cleanup never crash the data collection GUI.

Today the Text property reads reportViewModel.Caption directly. Dispose unsubscribes PassCloseRequestToCommand from reportViewModel.CloseReportEvent and then calls reportViewModel.Dispose(). Both assume the field is never null. If the command is constructed without a view model, or the field otherwise ends up null, binding to Text or disposing the command throws. I'm not certain which path leaves it null, so I'll guard at the point of use rather than rely on the constructor.

For Text, I'll use a null-conditional read with a fallback to string.Empty. A UI header then shows blank text rather than null, which also covers a view model whose Caption is itself null. In Dispose, I'll wrap the unsubscribe and the inner dispose in a single null check. RequestCloseProcessingResult is still cleared and GC.SuppressFinalize still runs either way. ViewContent already returns the field as is, so it needs no change. Tests should check that Text is empty and Dispose does not throw when the view model is null. A normal instance should still report its caption and dispose the view model.